Several model interfaces declare members that almost every implementing class fills in the same way. SetIntermediateParent loads the new parent. FindPropertyByName looks up a property child by descriptor name. ReferedByName returns the object's name. I want that shared behaviour written once so implementers stop duplicating boilerplate, while keeping the option to override where they differ.

Right now IIntermediateObject.SetIntermediateParent, the FindPropertyByName member and IReferedByName.ReferedByName are bare declarations. Every class has to supply a body, and those bodies probably repeat the same thing. SetIntermediateParent calls AsAbstractObject.LoadParent on the new parent's abstract object. FindPropertyByName scans DirectChildren for the first IPropertyObject whose AssociatedProperty descriptor Name matches and returns its AsAbstractObject, or null. ReferedByName returns AsAbstractObject.Name. C# default interface members let me put these bodies on the interfaces themselves. That beats a shared base class, because the implementers already derive from different hierarchies. The [MaybeNull] return stays, since the lookup returns null when nothing matches, and the null-conditional covers that.

Afterwards, the per-class implementations that match these defaults can probably be deleted. Ones that really differ stay as overrides. The NOTE about built-in nodes without an immediate instance suggests some of them still need a custom FindPropertyByName. I need to check that the file already imports System.Linq for OfType and FirstOrDefault. Tests should pin down three things: the name lookup returns the matching property child, and null when none matches; ReferedByName equals Name; and setting the intermediate parent actually reparents the object.